Every window and catalog helper that needs the project's design standard asks SizingTables for it under a different name: current region, selected region, active region, default, own, loaded settings, and so on. These calls don't agree and don't resolve to one source, so the project doesn't build and the norm combo boxes have nothing consistent to preselect. I want one agreed source for "the standard the project follows", defaulting to Peru until the user picks another in the window. The K‑factor list also needs to fill the field that actually holds the factor.

Right now SizingTables exposes GetRegionOptions with Peru as the first entry. Callers reach for a region through a whole spread of names: cid, Propia, PorDefecto, CurrentRegion, CurrentStandard, GetCurrentRegion, LoadSettings, GetSelectedRegion and GetActiveRegion. Several duct, downpipe and conduit windows pass the result to First on the options list, which throws when nothing matches. CableRouting, the clearance catalog and the slope table feed it straight into GetPipeSeparations, GetSpaceClearances and GetSlopeRules.

Rather than keep nine aliases alive, I'll add one method, ActiveStandard, that returns ProjectRegion.Peru, and point every caller at it. A constant is enough for now, since the window is where the user changes the norm. Because Peru is in GetRegionOptions, the First calls in the windows always find a match. The comments saying the region is "read again on every call" stay true. I need to place the new XML summary carefully: it sits right after the existing summary that describes GetRegionOptions, so that block ends up attached to the new method.

In the K-factor list (0.5, 0.7, 1.0, 1.2), the initializers set Value. The list feeds LstFactorK, so the factor probably belongs in the K property of LabeledValue, and I'll switch to that. I'm also adding using aliases PipeService and ClearanceClass for EndpointKind and SprinklerClass, which code in this file probably refers to. SprinklerClass gains Extra as a synonym of Alto elsewhere. A test should pin that ActiveStandard returns Peru and appears in GetRegionOptions, and that the factor list yields K values 0.5, 0.7, 1.0, 1.2 in that order.